The component test files each carry their own copy of the same plumbing: wiring named inputs and solving, drawing a preview into a recording pipeline, reading private fields of a canvas face, rendering a face to a bitmap, and building mouse clicks. The copies have drifted apart in signature and behaviour. The dynamic-results tests (modal and time-history components) should run on one shared set of helpers, with the same behaviour as every other component test, and should still check the same outputs, previews and canvas faces. Wiring each component should take one line.

The dynamic-results tests define private helpers. Solved takes a component and a lambda that calls PluginHost.SetInput once per input, then solves. Preview and Texts draw into a recording DisplayPipeline and read back its Draw2dText calls. Field reflects a private instance field. Track finds a slider by label. Render paints every GH_CanvasChannel into a 400×700 bitmap and also asserts that the display-settings tab is drawn. At builds a left-click GH_CanvasMouseEvent. The shell-results test file has its own Run, Out, Messages and Assemble. The beam-view tests have yet another Run, which pushes a model straight into input 0 with AddVolatileData and calls CollectData and ComputeData instead of solving as the host does. So the same job is done three ways, and that is where the drift comes from.

I want one static helper class that every component test pulls in with a static using. I'll base its Run on the shell tests' version. It takes the component plus (input, value) pairs, turns any non-string IEnumerable into a list, sets each input and solves through PluginHost. Assemble and Analyse go there too, with an optional Joints input on Assemble. Preview, Texts, Field, Track, Render, At and Click also move into it. I'm choosing Run over Solved with a lambda because the tuple form is what the larger file already uses. It also collapses every wiring block in this file to a single expression, which makes the inputs of each case easy to read.

Render changes shape. The version here asserts on the tab pixel inside the helper, but a shared helper shouldn't hard-code a check on one field name that not every face may have. It will hand back the bitmap through an out parameter. ViewFaces then reads displaySettingsArea itself and asserts the pixel there is not white, alongside its existing check that legendGroupArea sits inside the bounds. LastLine stays local because only these tests use it.

There are edge cases in the list conversion. The MaxResponses case fed two positions to "P|ID" through a params overload of SetInput. With Run it must pass an explicit object array holding Top and the off-model point, which Run expands into a two-item list. A string such as "EQ" or "Wind" has to stay a single item, and the string exclusion handles that. The models passed as values, Modal.Value and History.Value, are assumed not to be IEnumerable. If Model ever implemented it, Run would silently split it into items, so I should confirm that before relying on it. The Lazy fields for the modal and time-history models also switch to Run, so the expensive solves still happen only once.

I'm also taking the Write/Read round trip out of ViewFaces and renaming the test to say only what it now checks: the faces draw and hold every tab in their bounds. The file header will no longer claim the settings round-trip. That removal means I need to check that the EigenModeView and TimeHistoryView settings, including the AnimationSpeed clamp, are still covered by a serialization test elsewhere rather than dropped. After that the usings for System.Reflection, System.Windows.Forms and GH_IO.Serialization can go from this file. The other two test files lose their local copies the same way, and the beam-view tests have to move to the host-style Run. Any other test file with its own copies probably needs the same treatment, and I still need to look for them.

What the tests should pin down doesn't change. The cantilever periods and mass-normalised shapes are still checked against the closed form. The auto-scaled mode and its legend, the response traces against the core solve, and the snapshot step at 0.4 s are all still asserted. The envelopes and the "No node found" warning stay, as do the exact error texts for a missing mode and an unknown load case and the reaction error for a free node. Every other value and message assertion stays word for word, so a passing run shows the shared helpers behave like the private ones they replace.